When a mode's lock offset points past the map, to a real-number position with no level, working out the mode's lock level reads through a null, which throws and can keep the level window from opening. Tapping such a level should open its game window with that mode shown unlocked.

GetLockLevelForMode looks up the mode's level_lock_plus and adds it to the current level's number_real. It caps the sum at _levels.Count and asks GetLevelByRealNum for the level, then reads .number straight off the result. For some real numbers there is no level, so the lookup returns null and that read throws. The cap keeps the index within the count, but that is not enough to guarantee a match. I check for null and return 0 in that case. No map level has number 0, so nothing gates the mode. I keep 0 rather than throwing or clamping to the last real level, because clamping would wrongly lock the mode behind some unrelated level.

The caller in ModeOrderChecker then calls GetLevel(0), which probably returns null. It reads l.State, so it needs a null check that treats the mode as not locked. A map test should click level42, whose second mode has no gating level. It should assert that NGameWindow is shown, that icons[1] is not Locked, and that Engine.errors stays empty.